When the takeout settings table has no row yet, the login form asks for the country. But picking a country and saving does not reliably leave it stored, and the login form does not show it. The choice should be saved and the country label shown straight away, so a fresh install works.

When the login form starts and restaurant_takeout_info has no usable country, it opens the RestCountry dialog. The user picks from comboBox_country and presses save. My guess is that the save writes the country as an update to an existing row. With an empty table that update touches nothing, so country_id never lands. The login form also probably decides whether label_country is visible from what it read before the prompt, so the label stays hidden even when a value is chosen. I still need to confirm both points in the code.

The fix is to make the save insert a row when none exists and update it otherwise. Then login should re-read the country after the dialog closes and set the label from that. I would rather do this than have login seed an empty row first, because the dialog is where the value is written. A seeded row could also leave other code meeting a half-filled settings row. When a row already exists, saving must still update that row and not add a second one. A single-row read like "select country_id" would become ambiguous with two rows.

The test starts from a reset table. It answers the modal by setting SelectedValue to 77 and clicking button_save_Click, then shows the login form. It asserts that the stored country_id is "77" and that label_country is visible.